Three spots in GlobalVars register a field, or a handler target, with the namespace tables of its declaring class. They look up that class's table through a NamespaceTree method whose name is unclear, and the name no longer matches the lookup NamespaceTree offers now that its tables hold `_g851` entries. These calls should use NamespaceTree's current class-table lookup, so that the file builds against it and a reader can tell what the check does. Which fields get registered, and with what flags, must not change.

Each of the three places first adds the field to fieldsByName. It then checks `declaration.Copyright_LorriVik_g795`; the first two also skip WinForms control types. If the lookup by className succeeds, it appends a new `_g851` to the list it got back. The only problem is that lookup call. It goes to `Copyright_LorriVik_g115`, which tells the reader nothing, and NamespaceTree's lookup is probably exposed as `TryGetNamespaces(string, out List<_g851>)` now. I still need to confirm that exact signature. `OwnedNamespaceTable` has a `TryGetNamespaces` with an extra position argument, and that is not the one these sites want.

I'll point all three call sites at `NamespaceTree.TryGetNamespaces` and leave the rest as it is. I could keep a forwarding method under the old name instead, but that leaves two names for one lookup and keeps the unclear one alive, so I won't. The conditions stay the same, including the missing WinForms check in the third site, and so do the constructor arguments.

The one thing to watch is that `handlerTargets.Add` writes into the list that comes back. The lookup has to hand out the table's own list, not a copy, or these entries would quietly disappear. A test should register a field for a class that has a table and check that the entry appears there with the expected flags. One such case is the third site, where the second constructor argument is `true`. The test should also check that a class without a table gets no entry, and that a WinForms control type is skipped at the first two sites.